Doc comments in the reporting renderers cite section numbers of an external spec ("spec §3.2, §7, §4.3", "spec §11"). Readers of the code can't follow those references, and they go stale if the spec is renumbered. The comments should still say what the code guarantees, without pointing at spec sections. Behaviour should not change.

In CysatorFormPdfRenderer, three doc comments point at the spec. The class summary cites §3.2, §7 and §4.3. The Disclaimer summary cites §3.2. The licenseNumber param cites §11. The same §11 reference sits in the licenseNumber docs of PdfSessionReportRenderer and ExcelSessionReportRenderer. Each comment already states the rule itself: not a Norm file, the line is identical on every page, null or non-positive shows nothing. So I can drop the citations and keep every sentence's meaning. I'm not rewording the text, and I'm not moving the references into a separate note. That would only keep the same dangling pointers alive somewhere else.

The Disclaimer string constant must stay byte-for-byte the same. Nothing in the class's behaviour changes. Alongside this I'm cleaning up a few unclear local names elsewhere in reporting: y becomes lineCount, builder becomes basisLabel, commonWorksheet becomes worksheet. I'm also removing redundant (decimal?) casts in StoredValueReportComposer. The ternaries there still need a look to confirm they still type as decimal?. There is no new test to write. The existing renderer tests should keep passing unchanged, and any test comparing the disclaimer text should still match.